The helper that loads the AM and LM list files is named as if it only handled LM lists, yet it is used for both. The name misleads readers about what it does. It should carry a name that covers any manager list file. Its behaviour and its callers' results must stay the same.

Right now one private static helper, getLMListfile(string filename, Database theDatabase), returns a List<string>. The loading routine calls it twice. The first call reads the file at Filename_AMlist into AMtexts, and the second reads the file at Filename_LMlist into LMtexts. Both paths come from the universal Z folder, and both calls pass the same Database instance. So the "LM" in the name is wrong half the time. Anyone reading the AMtexts line could easily think the wrong loader is being used. This belongs with a wider naming cleanup I'm doing across the project, where misleading identifiers are being replaced with ones that match what they do.

I'll rename the method to getManagerListfile, since it reads a manager list of either kind. I considered splitting it into separate AM and LM loaders, but that would duplicate the same logic for no gain. The method is private, so its callers should all be in this class, which I'll confirm with a search. The parameters, the return type and the body stay as they are. There's no new behaviour to test. The project just has to compile, and the AMtexts and LMtexts lists must load the same entries as before.